When the server sends several map descriptions or map refreshes close together, the map can end up showing stale tiles. Each message is parsed in the background with no ordering, so an older batch that finishes late can overwrite a newer one. When parsing fails, the batch vanishes without a trace, which makes these glitches hard to diagnose. Map messages should be applied in the order they arrive, and any dropped one should leave a log line. Two smaller issues also need fixing: a creature arriving without a location should not crash the client, and corpse sprites should actually show up when drawn.

Today both map entry points hand the parsing work to a separate `Task.Run`. One builds a batch and calls `EnqueueMapDescriptionBatch`; the other deserializes a map description and calls `AddTiles`. Nothing ties these tasks together, so two messages that arrive back to back are parsed in parallel on the thread pool. Whichever finishes last wins. A large description followed by a small refresh of the same area can therefore end with the refresh applied first and then overwritten by the older data. Both catch blocks are also empty, so a malformed payload disappears silently.

I want to keep the work off the receive thread but serialize it. I'll add a `_mapBuildTask` field that starts as `Task.CompletedTask`, and both paths will chain onto it with `ContinueWith`. Each build then starts only after the previous one has ended, in arrival order. A lock or a dedicated worker queue would also work, but chaining tasks is the smallest change from the existing `Task.Run` shape. Because each body still catches its own exceptions, the antecedent never faults. Even if it did, a default `ContinueWith` runs regardless, so one bad message cannot stall the chain. I'll log the exception message in each catch so drops become visible. The trade-off is that one slow parse now delays the ones behind it, which is acceptable because order matters more here. The field is reassigned without a lock. That should be fine if only the receive loop calls these methods, but I should confirm that before relying on it.

Two unrelated fixes sit in the same file. In the creature update path, `creature.Location.X/Y/Z` throws when `Location` is null, so I'll read them with `?.`. That makes `posX`, `posY` and `posZ` nullable ints, and everything downstream that uses them still needs a look to make sure it compiles and handles null sensibly. Separately, the corpse sprite is fetched with `_gameData.GetItemSprite` but stored in `CreatureTextures`. Since it is an item sprite, it belongs in `Textures`, which is probably where the corpse drawing code looks it up. I'll switch both the existence check and the store.

Tests should send two overlapping map messages quickly and assert that the final tile state matches the second one. They should also check that a bad payload does not block a following valid one. Beyond that, I want a creature without a location that is handled without throwing, and a dead creature whose corpse sprite id ends up present in `Textures`.